The harem beauty info mediator no longer fits the project's namespace layout. Types that used to come from DRARIRO, JSTABLE and ALDAREX are now reached through the ZMG namespace, and the file's old imports no longer line up with where things live. It should build cleanly under the new layout and still talk to the same ALDAREX game data and face managers. The screen must behave exactly as before: the level cap check, the prop counts and the up-star window. Sibling mediators such as the escort, title bar and recovery screens need the same update.

Today the mediator imports DRARIRO, JSTABLE and ALDAREX and uses GameDataMgr and FaceCenter unqualified. It reads haremData in setup. It reads propData when working out how much essence a level-up still needs. It reads playerData.Level in isCanUpLevel, which refuses an upgrade when unit.Lv is at or above the player's level, at or above 120, or when isPropFull01 is false. It reads playerData.Level again in the click handler that shows text 500215. After the up-star delay it calls FaceCenter.OpenHaremUpStarWindowFace.

The shared types now come in through ZMG, so the file needs `using ZMG` in place of the three old imports. ZMG probably also exposes its own GameDataMgr, FaceCenter and UIMgr, or at least names that would clash. Keeping `using ALDAREX` next to `using ZMG` would then make every unqualified reference ambiguous. I drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. The sibling mediators take the same approach with ALDAREX.UIMgr, ALDAREX.FaceCenter and ALDAREX.GameDataMgr, so following it keeps the codebase consistent. File-level aliases would also work, but they hide which manager is meant and would differ from file to file.

The remaining unqualified names still need a look: CfgMgr, PropUnit, InstanceIconItem, IconType, FloatTextMgr, JSUtil and BehaviourUtil. They now have to resolve through ZMG or one of the other kept imports, and I can't assume where each one lands. It is the same for the Beauty2Lvup config type that GetBeauty2LvupCfg returns, which used to sit under JSTABLE. If any of them is still only in ALDAREX, it needs qualifying too. The other mediators touched alongside, and probably more beyond them, get the same treatment. One of them also swaps a namespace import of ABLoadOperation for a static import.

Nothing in the logic changes. The 120 cap, the config key of BeautyQuality * 10000 + Lv + 1, and the needProp calculation from jingyuan_need minus patronizeExp all stay as they are. A test should first confirm the project compiles without ambiguous-reference errors. It should then confirm the screen still reads the same haremData and playerData instances. Upgrades should be refused at the player's level and at 120, and text 500215 should show when the level equals the player's level. The up-star window should still open after the one-second delay.